Weapon tests patch the player's announcer colour by hand in their own setup, because the shared player rig lacks the colours the scene sets. A draw-delay test also checks the railgun's ready flag for a weapon that fires balls. Both hide real setup and behaviour.

Today the WeaponTests player setup sets SCRIPT_PLAYER_SYSTEM.yellowColor itself, just as other suites set greenColor. That is a per-suite patch for a rig that does not carry the opaque colours the real scene gives the player system. The shared player rig is being made to set every colour the scene sets, so this override becomes redundant and should go. Otherwise tests quietly depend on their own fixups and not on the scene-faithful rig. The blood manager naming and weapon-switch setup callback stay as they are.

Separately, the test that fires while the weapon is still drawing, expects no "ball", waits 0.3 seconds and then fires asserts P.railgunCanShoot. The weapon under test is probably the chain reactor, so the flag that should flip once drawing ends is chainReactorCanShoot. The railgun check doesn't test this weapon's readiness. The assertion should pin that the chain reactor becomes ready after the draw, before the held click spawns a ball.